The axis scaling type in the xlsx chart code is named AttributeBlock. That name says nothing about what the class holds: log base, orientation and the optional min and max bounds of an axis. This makes the chart axis, reader, writer and cache code hard to follow. The class should carry a name that matches its purpose and the naming of its neighbours, such as TXlsxAxisOrientation. Behaviour should not change.

The axis class holds its scaling in a field of type AttributeBlock. It also exposes that field through two ref accessors: f71cac769152d41e58ea8601dbf9b337b, and orientation, which is the name the chart part reader uses. The class itself is documented as axis scaling, with log base, orientation, nullable Min and Max, and a GetNodeTitle copy method. Its name is the only thing out of step. Sibling types already follow the TXlsx prefix, for example TXlsxAxisOrientation and TXlsxChartAxis. So I'll rename the class to TXlsxAxisScaling rather than add a wrapper or alias. An alias would leave two names for one concept. A pure rename keeps the fields, the copy semantics and the null-for-empty-element behaviour untouched.

The rename has to reach every place that names the type. In the axis class that means the Scaling field and both ref accessors, which must keep returning a ref of the new type because the reader passes them by ref or out. Elsewhere it means the class declaration and GetNodeTitle's return type and constructor call, and the reader method DwordDiv's out parameter and its allocation. It also covers the default axis construction that sets Orientation on new scaling objects, the two writer conversions for value and category axes, and the AddToCache overload. Nothing changes at runtime, so no new test is needed. The existing chart load and save round-trips should still pass, and a build confirms that no reference to the old name remains.